The unit's static constructor registers its shutdown handler through an oddly named call, System.ikm, while other units register theirs through a named finalization API. Registration should use the same clearly named mechanism everywhere, so teardown ordering is consistent and readable. The unit also imports several namespaces it does not use, which adds dependency noise.

Right now GisLayerECW's static constructor runs the GisBaseObject class constructor and then passes Finalization, wrapped in a _FinalizeHandler, to Elrevia.Delphi.Units.System.ikm. Only after that does it call UnitInitialization. That order matters. The comment says finalization is registered first so teardown still happens if initialization throws partway. The name ikm is unclear, and it doesn't match the registration GisViewer is moving to. I'll switch the call to AddFinalizeHandler and keep its position before UnitInitialization, so the ordering guarantee holds.

I'm also dropping the usings for WinUtils, Forms, Controls, Drawing, Design, Delphi.Types, Delphi.Classes and Delphi.SysUtils. They probably aren't referenced here, but a build has to confirm that nothing resolves through them. I still need to check other units for remaining ikm or RegisterFinalization calls. A test should pin down that Finalization runs at shutdown even when UnitInitialization throws, and that it runs exactly once.